Building a Server through the constructor that takes a server id, connection string and admin flag changes the admin mode for the whole process. Every Server built afterwards, including ones from GetUserAccessibleServers, inherits that mode and may keep the wrong connection string. Passing the flag should affect only the server being built. The static IsAdminMode should still govern registry-constructed servers.

Right now the second constructor assigns the static IsAdminMode property before calling Initialize. GetServerInfo reads that static property to decide whether serverConnectionString becomes the per-user temporary string or the initial one. The result is that one caller asking for admin mode flips the setting for every later Server in the process. The doc comment even warns about this. The flag really belongs to the instance. I'll add a private isAdminModeValue field, initialized from the static IsAdminMode so the registry constructor keeps its current behaviour. The second constructor will overwrite that field instead of the static. GetServerInfo will then read the field. I could instead restore the static after Initialize, but that still races with other threads building servers and leaves a window where the global is wrong. A per-instance field avoids all of that.

The field initializer runs before the constructor body, so a registry-built server captures whatever the static holds at construction time. That is the behaviour the updated comment describes. The default value of isAdminMode is false, so callers of the second constructor that omit it still get non-admin mode regardless of the static. That is no behaviour change for the server being built. I still need to check whether any other code reads IsAdminMode expecting it to be set by this constructor. A test should build one server with isAdminMode true and then confirm that IsAdminMode is unchanged and that a later registry-built server picks the initial connection string.